VIP rooms today behave like ordinary rooms once their entry cost is paid: the stay never ends. A VIP stay should instead be timed. Before entering, the player is told how long they may stay and asked to agree. The time left shows at their seat. When it runs out, they are offered another stay for its cost (1000 coins), and paying takes the coins off their seat's score. The offer must not linger once they are back in the hall. The server must also refuse a VIP room above the player's VIP level with a clear message. The tests should cover all of this.

The existing VIP room test opens the VIP list from the hall and waits until the first room's title reads "Golden Lagoon". It clicks the room, then reads the coin count at the player's seat straight away. It checks the room name, goes back to the hall, and compares that count with the user's `coin`. This only works while entering is a single click. Once a stay is timed, entering first raises a notify asking "You can stay 00:00:15 in this room. Enter?". The old test would read the seat before the player had agreed, and would stall.

Entering a VIP room is now needed by more than one test, so I am pulling it into a private helper. The helper clicks the VIP button, waits for Golden Lagoon, clicks it, and lets a second pass. If the notify carries the stay-time question, it clicks OK. It then returns the player's seat via `SeatOf`. The condition matters: the question probably appears only when the entry has not been paid yet. Always clicking OK would break a run where the player re-enters a room whose stay is already paid. Matching the exact text, rather than just checking that a notify is up, also keeps it from confirming some unrelated prompt. The existing test then shrinks to one line of entering, and its other assertions stay as they are.

The new stay test enters and checks that the seat's Time label starts with "Time left 00:". That pins down that a countdown is visible without tying the test to a second that is still changing. With a 15-second stay, waiting up to 30 for the quit panel's confirm button gives margin. The panel's gold cost must read "1000". I capture the user's `coin` before confirming, and expect the seat score to show exactly that minus 1000. `coin` is unsigned, so the subtraction assumes the test account has at least 1000. That probably holds, since the entry itself was already affordable, but it is worth keeping in mind.

There is an edge case after paying and returning to the hall. The quit panel sits under the VIP window, and the VIP window comes back in the hall. A stale offer would be easy to miss, so I assert that the panel is not displayed once the VIP list is back. Then I close the list so later tests start clean.

The VIP-level refusal is harder to reach through the UI, because the client probably filters rooms the player cannot enter. The stay-again path sends a join that lets a VIP limit through to the server. So the test calls `joinGame(17000002)` on the `JoinGameManager` directly, which mirrors that path. If the current user already has `vipLevel` of 1 or more, it first logs in as a guest to get a player below the limit. It then expects a notify with a cancel button and the text "Your VIP level is too low for this room.", and dismisses it.

Beyond this file, the room emulation still needs work. It must time VIP stays, push the stay-again offer when the time runs out, and charge for the renewal. The server must check the VIP level and answer with that message. I still need to confirm that the room id 17000002 is the one with a VIP limit above a guest's level.